The CUI partial class doesn't build cleanly across its files. The scene-loading coroutine is private and takes its name from the loading screen. The async load handle is referred to by a name that doesn't match the member convention used elsewhere. Screens need to start a named scene load with a delay from outside this class. The class should compile consistently.

The string-based scene loader is a private coroutine, LoadingScreen(string, float). It waits out the delay. If the requested scene is neither the current nor the pending scene, it bails out when an earlier async load is still running rather than queuing, clears particles and forces a GC, calls Application.LoadLevelAsync, and for PvP multiplayer scenes holds activation by setting allowSceneActivation to false. The other CUI partial files now declare an int-index LoadScene overload. They also refer to the async handle as m_asyncOperation, so this file's use of asyncOperation no longer matches them.

I'll rename the coroutine to LoadScene and make it public so it pairs with the index overload and can be started from other components. I'll switch every asyncOperation reference to m_asyncOperation. Call sites that start LoadingScreen probably still need updating, and I'll check them. Behaviour should stay the same: a drop-not-queue request while a load is unfinished, the same-scene early skip, and deferred activation for network scenes. A test should pin down that a second request during an in-flight load is ignored. It should also confirm that a PvP scene loads with activation held.